The status-polling routine for a sent KAS package is out of step with the rest of the view model. It calls helpers, a settings provider, a file service, a response flag and a retry limit under names that probably no longer exist in the other partial-class files. Several user-facing messages also use resource keys that don't match the texts we have. I want the routine to use the class's current members and the right message texts, so that checking status, saving the UPO and reporting acceptance or rejection work again, with unchanged behaviour.

The routine clears the message list and loads the sending info. It stops early if there is no reference number. Otherwise it polls in a do-while loop. Each pass adds an attempt message, waits 500 ms, and blocks on a task that requests the status. It maps the response code to a status code and writes the details to the package record. The loop ends on cancellation, when the attempt count passes the limit, when the code is unrecognised, or on final success. After the loop, it decodes the Base64 UPO, checks that it is XML, saves the XML, then the printout, then confirms the printout exists. Finally it reads the confirmation and reports acceptance or rejection.

The logic is fine, but the names it uses have drifted. The other partial files now use readable members such as _filesManager, ValidateBeforeSendingToKas, SavePackage and _cancellationTokenSource, and this file still refers to the old ones. So I will rename each call site to the member that does that job:
- sending info comes from _kasApiSendingInfoManager.GetSendingInfo
- the status request is GetStatus
- the database write is DocumentUpdateDatabase
- the attempt limit is _limit
- the response success flag is Status
- the XML check is CheckIfTextIsXml
- the XML save goes through _filesManager.SaveUpoXmlFile
- the printout step is GetOrWaitForUpo
- the existence check is CheckIfPackageHasAttachedUpo(_gettingUpo)
- the refresh is RefreshUpoFileInfo
- reading the confirmation is DocumentUpdateUpoStatus

I still need to confirm that each one has the signature this code expects. Status must be a bool on the response. DocumentUpdateUpoStatus must take an out bool. _gettingUpo must be a field that is in scope.

I'm keeping this a rename, not a restructuring. The order of steps stays the same: the XML is saved before the printout, the existence check runs after the printout, and the refresh happens before the confirmation read. Each step that fails still adds a message and returns, except the confirmation read, which returns without a message of its own. Reordering now would mix a behaviour change into what should be a mechanical alignment. The loop bound also stays exactly as it is: the condition is attempt <= _limit, so a limit of 3 runs attempts 1 through 3. I'm updating the comment so it names _limit as well.

Several message keys change at the same time. The missing-reference message becomes KasApiMisingReferenceNumberToGetStatus, spelled as the resource spells it. Final success uses KasApiDocumentAcceptedStatus for both the on-screen message and the database note. For invalid XML, the database note now uses KasApiUpoXmlContentIsInvalid, so it matches the on-screen message instead of the separate "can't read" text. A missing printout reports KasApiErrorWhileSavingPackageChangesAfterGettingUpo. After a successful save, the user sees KasApiUpoXmlFileHasBeenSaved. Rejection uses KasApiDocumentRejectedAfterGettingUPO. The last prompt becomes KasApiCloseWindowToShowUpo. I need to check that each key exists in Texts.ElectronicFinancialStatements.

I'm also adding a StatusCheckDelay constant of 1000 ms, meant as the spacing between status checks. The loop still waits 500 ms, so I need to look at which code is meant to use the constant before relying on it.

Tests should pin down the following:
- Missing or blank reference number: exactly one failure message with the new key, and no status request.
- Attempt limit: the number of status requests when the code never becomes final.
- Unrecognised code: stops after one attempt.
- Invalid XML: returns before the save and records the invalid-content text.
- Failed XML save: the printout step never runs.
- Missing printout file: the new error message appears.
- Confirmation read: an accepted document sets ShowUpo and ends with the close-window prompt, and a rejected one adds the rejection message before the prompt.